On non-Windows systems, or when the caller asks for non-Windows icons, asking the library for a system icon gives nothing. The function has no body, so it never fills the icon and always reports failure. Callers need the icons that can be supplied, and a clear False for the ones that cannot.

The non-Windows GetSystemIcon in OSRessources has an empty body. Ico is never set, and the Boolean result is whatever VB returns by default, which is probably False. The dispatcher sends every non-Win32NT call, and every call made with UseNonWindowsIcons, to this path, so those callers never get an icon. Off Windows there is no shell32 to pull from with ExtractIcon. The only icons I can count on are the ones System.Drawing.SystemIcons provides.

So I map the SystemIconConstants values that have a sensible framework counterpart. Application goes to Application, QuestionMark to Question, Forbidden to Error, and UserSecurity to Shield. Every other value returns False and leaves Ico untouched, so callers can fall back. I'd rather report honestly than approximate icons like SharedFolder with something unrelated. A test should check that Application with the non-Windows flag returns True with a non-null icon, and that an unmapped constant returns False.